The Movement script's local names carry numeric suffixes that mean nothing. The character controller field is `controller1`, and the airborne branch uses `temp2` and `forward2`, which duplicate the grounded branch's names with a "2" tacked on. This makes the code harder to read and is inconsistent with the other player scripts. The names should be cleaned up without changing any movement behaviour.

In Movement, the CharacterController is cached in `controller1` during Start. It is then used for the `isGrounded` check and the `Move` call, and nothing about it needs a numbered name. In the else branch of the input handling, the camera-relative forward vector is built into `temp2` and `forward2`. The likely reason is to avoid clashing with `temp` and `forward` in the grounded branch. That clash cannot happen: each branch body is its own block scope in C#, so locals declared inside the if block are not visible in the else block. The airborne branch can therefore use `temp` and `forward` directly. Its `right` vector is already named the plain way.

This is a pure rename, so behaviour must not change at all. The arithmetic, including normalizing forward and building right from forward.z and -forward.x, stays as it is. I will rename the field to `controller` and update every use of it. I should also search Movement and the player prefab for any other reference to `controller1`. It is a private field, so nothing outside the class should depend on it. CameraSettings has the same `controller1` field and ControllerHandler has a vague `temp`, so I am cleaning those in the same pass for consistency. There is nothing new to test. I will check that the project compiles and that walking, running, jumping and moving in the air feel the same as before.